Deleting a vehicle row in the grid behaves backwards. When the delete is refused or fails, the row still disappears from the grid even though the vehicle remains. The grid should keep the row whenever the delete does not go through, and only drop it when it succeeds.

RowDeletingExecute sets obj.Cancel straight to the result of DeleteFahrzeug. The existing comment says that on success the vehicle is already removed from Fahrzeuge and saved. So DeleteFahrzeug returning true means the delete worked, which makes obj.Cancel true exactly on success. On refusal or error it returns false, Cancel stays false, and the grid goes ahead and deletes the row itself. The screen then shows the vehicle as gone while it still exists. The comment also claims the grid deletes nothing itself on refusal, which is wrong for the same reason.

The fix is to negate the result so Cancel is set only when DeleteFahrzeug declined or failed. I would rather not flip DeleteFahrzeug's return meaning, since true for success reads naturally and callers may rely on it. The Standort view model has the same inverted assignment, so it gets the same negation there. I'll also rewrite both comments.

A test should pin down three things. A declined or failing delete leaves Cancel true and the row in place. A successful one leaves Cancel false and the vehicle gone from Fahrzeuge. After a success, the grid's own removal must not act on a collection that is already updated; that still needs a check.